The new-player flow is tested twice. HeroTests has a test that clears the user's name and heroes, opens the first-hero screen, picks the third hero, checks the help popup, confirms a name and lands on the home. The guide test walks the same first-hero screen with its own hero and name before reaching the guide. One test should cover the whole path from first hero through the guide.

Right now HeroTests' NewUserPicksTheFirstHeroAndNameThenGoesHome logs in, blanks baseInfo.screenname and clears dataHero, and opens BasicHeroScene. It gives each hero button its id through SetField, then clicks heroes[2] and calls scene.onHelp to check HeroInfoPopupScript's m_TextName. It sets m_IfName, confirms, waits for HomeScene, and asserts the screenname, idAvatar 3 and getHeroBattle(1).id 3. The guide test already starts from a player with no name, so it sets up the same screen. It just clicks heroes[0] and never checks what the choice does. Two tests pay for the same slow setup and drift apart.

I'll move the checks into the guide test and rename it NewPlayerPicksTheFirstHeroAndTheGuideGoesFromTheHomeToTheWorldMapsMission. It picks heroes[2] instead of heroes[0] and asserts the button label and the help popup name. Then it asserts screenname "Tan Binh", idAvatar 3 and the battle hero id 3 after the home's guide copy appears. I can't drop the guide test's setup, so HeroTests gives up its version. The moved checks compare against the literal "Thiết Vệ" where HeroTests used GGDataBase.getInstanse().getHero(3).name. That is probably that hero's name, but it needs checking against the data. HeroTests keeps FirstHeroScreenRefusesConfirmWithoutHeroOrName for the refusal path. The file-level comment in the guide test also needs to say it covers the first hero and name.